The data-collection form's code behind is hard to read, and the names get in the way. A variable that holds a string is called nValue. PropertyInfo lookups are called pNameType. An alias, dtNowValue, points at dtLast. The scroll handlers are still named after DataGridView1, although the grid is dgLast. Some parameters use odd casing, such as PairFlag, and there is leftover noise: an empty if branch, an unused exception variable, a redundant ternary, and pointless ToString calls on strings. I want this cleaned up so the code reads honestly and behaves exactly as it does today.

This file handles both serial and BLE readings. For each reading it looks up the "PointN_Type" property by reflection, reads the value and decides whether to append a row to dtLast or overwrite the last row. Several names mislead the reader. The reflected PropertyInfo is called pNameType, as if it held a name. The raw reading is a string but is called nValue, which suggests a number. Each of the two write paths opens with DataTable dtNowValue = dtLast and then only ever touches dtNowValue. Someone reading it could think a copy is being edited, but it is the same table. That matters a lot here, because the grid is bound to that table and the append/overwrite logic depends on it.

The plan is a pure rename and simplification pass, with no behavioural change. pNameType becomes typePi and nValue becomes strValue. Inside each loop the other names are already taken: pointName for the "point"+id string and dataRow/drLast for rows. I drop the dtNowValue alias and use dtLast directly. That touches every Rows.Count, Rows[...] and Rows.Add in both the serial and BLE paths, but the semantics stay the same because the alias was a plain reference. In the device-sync loop, dataSerial becomes bleCore because it iterates BleCore items. In the activation code, sdevice_mac becomes deviceMac and data1 becomes buffer. blefindFlag becomes bleConnectedFlag, since it records whether any BLE device is still connected. The AddBleDevice parameter PairFlag becomes pairFlag. Callers pass it positionally as far as I know, but any named-argument caller would need a look.

The scroll handlers DataGridView1_VScroll and DataGridView1_MouseWheel become dgLast_Scroll and dgLast_MouseWheel, and the region title changes with them. They are wired up in the form's load code, so those subscriptions (dgLast.Scroll += ..., dgLast.MouseWheel += ...) and the comment above them must change in the same step, or the build breaks. I'm subscribing by hand rather than through the designer, so there should be no other references, but I'll search the project to be sure.

The small simplifications are each equivalent. (sync_status == 1 ? 1 : 0) != 0 is just sync_status == 1. The empty if (closeResult) {} else {...} becomes if (!closeResult). catch (Exception e) with an unused e becomes catch (Exception), which removes the warning and still swallows the same exceptions. pointId is already a string from Split, so pointId.ToString() is redundant. The temporary strPointList variables fold into bleDev.PointListStr.Split(','). Three lines that build str and log and print them become one Console.WriteLine with the same text. I won't touch the odd paths I notice along the way. In the error-flag branch, for example, the stored value is blank but checkDataAlert still gets the parsed value. That is existing behaviour and outside the scope of a rename.

One edge case needs care. In the Split folding, strPointList must not be used later in the same scope. In the serial path it is still used around the point-to-chart loop, so I leave that one alone. Folding is only done where the local had no other reader.

There is no new logic to test, so the check is for regressions. A serial reading with a nonzero error flag should still store an empty cell but raise the alert from the parsed value. BLE readings should append or overwrite rows in dtLast exactly as before. Scrolling dgLast with the bar or the wheel should still pause auto-scroll. Closing ports while a BLE device stays connected should keep the collection buttons enabled.